Two methods that hand the engine a pinned copy of a span's bytes wrap the span in an explicit cast before reinterpreting it as bytes. The cast adds clutter and probably raises a redundant-cast warning. The code should read cleanly while copying exactly the same bytes.

In both places the code allocates a pinned byte array of byteCount bytes with GC.AllocateUninitializedArray. It reinterprets the incoming span through MemoryMarshal.AsBytes and copies the result into that array. It records the array alongside info_->top_ in spanCopies_, then fixes the array to get a pointer for the engine. The explicit (ReadOnlySpan<T>) cast does nothing useful. The parameter is probably already a ReadOnlySpan<T>. Even if it were a Span<T>, AsBytes has an overload for each, and the result copies into a byte[] either way. The cast is noise, and a redundant-cast analyzer is likely to flag it.

I'm dropping the cast in both methods and leaving everything else alone. That includes the pinned allocation, which the comment explains is needed because a managed array or string can move once a fixed block ends. The byte layout that reaches the engine doesn't change, so no caller needs to change. An existing test that pushes a span of a multi-byte struct and checks the engine sees identical bytes should keep passing. If there is none, that test is the one to add.